The helper's public Start takes an IP address but listens on every interface instead of only that one. After Stop, Path and IP still report the old values, unlike the other settings. I want the server bound to the requested address, and Stop to leave every setting as it was before the first Start.

At present the public Start overload stores the ip argument in _ipAddr but calls _server.Start with IPAddress.Any, so the listener accepts connections on all interfaces. The internal restart path already binds to _ipAddr, so the two entry points behave differently. Passing ip straight to _server.Start makes the public overload match the internal one. I also need to update the comment on the internal Start, which still calls the two "unlike" each other. A loopback start should then refuse connections on another loopback address such as 127.0.0.2.

Reset clears the port, SSID, root and running flag, but it deliberately keeps _path and _ipAddr. That means Path and IP still report stale values after Stop, while every other property is back to its empty state. I'll clear _path to "" and _ipAddr to null, matching the state before the first Start. Anything that reads IP after Stop now gets null, so callers that depend on it probably need a look.

The test should check that IP equals Loopback while the server runs and that 127.0.0.2 is refused. After Stop, it should check that Path is "" and IP is null.